The service proxy data classes in the Common.SmartePDSService namespace implement the PropertyChanged event in inconsistent ways. One class names the backing field PropertyChangedE and uses locals like PropertyChangedE1/E2/E3. Another uses PropertyChangedField with PropertyChangedHandler/previousHandler. This one uses previous/combined/remaining and handler. Because the same logic reads differently in every class, reviewing and maintaining it is harder than it needs to be. I want every class to use one naming convention for its lock-free add/remove accessors and for RaisePropertyChanged, with no change in behaviour.

In this class the PropertyChanged accessors already read this.propertyChangedField. Each one runs the usual compare-and-swap loop. It snapshots the field into current, copies that into a local, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange. It keeps looping until the returned value is the same reference it compared against. RaisePropertyChanged copies the field into a local, checks for null and invokes it. All of this is correct. The issue is only vocabulary. Here the locals are previous, combined, remaining and handler. The sibling classes use yet other names, and some even name the field differently (PropertyChangedE, PropertyChangedField).

I'm settling on current for the value last read, comparand for the expected value handed to CompareExchange, updated for the new delegate in both add and remove, and propertyChangedField for the field. I'm also renaming the invoker's local to propertyChanged. Using updated in both accessors, instead of separate combined and remaining names, makes add and remove look the same apart from Combine versus Remove. That is the point of the cleanup. I'm deliberately not rewriting this file to match the siblings' loop-termination test (their != on delegates, versus ReferenceEquals here), and I'm keeping the indentation as it is. Touching either would go beyond a rename. ReferenceEquals is also the exact check the CAS loop needs.

The cost is that the same renaming has to be carried into every generated data contract class that declares this event. Any class still using PropertyChangedE or PropertyChangedField must have its field declaration and every use updated together, or it won't compile. The field is private and marked NonSerialized, so renaming it shouldn't affect serialization, though that is worth confirming. Tests should pin down that subscribing, raising, unsubscribing, and then raising again behaves as before. They should also check that concurrent subscriptions are all kept.